The purchase list view model still writes the purchase type as `Model.Purchase` everywhere, even though the namespaces already in scope let it be written plainly as `Purchase`. Some local names are also misleading. In the edit command the purchase is held in a variable called `g`, and in the loader the selected purchases are held in a variable called `categories`. This clutter makes the code harder to read and stands out from the cleanup going on across the other view models and views. Please tidy it without changing any behaviour.

Right now `PurchaseListViewModel` qualifies the purchase type as `Model.Purchase` in six places. These are the `Items` collection, `SelectedItem`, the cast in `EditCommand`, the `db.Delete` call, and the `db.From` query, along with the collection built from its results. I'm assuming the existing using directives already bring `Purchase` into scope, since nearby types such as `Employee` resolve without a prefix. Before dropping the prefix, I still need to check that no other `Purchase` is visible in this file, because an ambiguous name would break the build.

The local names are worse than the qualifier. In `EditCommand` the cast result is called `g`, which says nothing about what it holds. In the loader the result of `db.Select(expression)` is called `categories`, although it holds purchases, so it reads like leftover copy-paste. I'm renaming them to `purchase` and `purchases`. Only the names change. The null check before `App.LoadPage` with `PurchaseCreate(purchase.PurchaseId)` stays, and so do the delete filter on `SelectedItem.PurchaseId` and the query conditions on `Date` and keywords.

This fits the same sweep happening elsewhere, where fully qualified names like `SymeVik.Languages.Language` and `System.Windows.RoutedEventArgs` are being shortened. I'm not restructuring anything or touching the paging logic here, because the goal is readability with identical behaviour. There is nothing new to test. The existing list, edit, delete and search paths should behave exactly as before, and a build that compiles cleanly with no ambiguous `Purchase` reference is the main thing to confirm.